The querystring shim that strips the session id before the form querystring is built removes too much. Any parameter whose name or value merely contains "spid" gets cut, and the cut starts mid-parameter, so a value like "crispid" loses its tail and runs into the next parameter. Only a real spid parameter should be removed, and every other parameter should pass through intact.

Right now CalculateFormQueryStringHook looks for the bare text "spid" anywhere in the querystring. It cuts from that point to the next "&", drops the trailing "&", and repeats. The match can land inside another name such as "xspid" or inside a value, and the cut then starts in the middle of that parameter. For "a=crispid&b=2" it leaves "a=crib=2", which breaks the querystring. The comment even says such parameters are cut, but that is the bug.

I want the search to hit only a parameter whose name is exactly spid. So I search for "&spid=" in the querystring with an "&" put in front. Because of that added character, the index I get back is the position of the "s" in the original string, and a spid at the very start still matches. The rest of the loop's removal logic can stay as it is, and both the first search and the one at the end of the loop have to change the same way. I also need to fix the comment. One edge case: a bare "spid" with no "=" is no longer removed, and I think that's fine. Tests should check that "a=1&spid=X&b=2" becomes "a=1&b=2", that "a=1&spid=X" becomes "a=1", that "spid=X" becomes empty, and that "xspid=3" and "a=crispid&b=2" come back unchanged.